Two things in the menu go wrong. Picking level 5 in the code menu never changes how Level_A2 starts, because the start-up code reads a different saved key from the one that choice writes. Also, the keypad highlight sits on the wrong side of the key, unlike the other selection overlays. Both should work as intended.

In `Start`, `BreackLeves` is read with `PlayerPrefs.GetInt("BL")`. The existing comment admits that choosing level 5 in the code menu writes "BreackLeves" instead. So the value that decides the Level_A2 start state is always whatever "BL" holds, which is probably 0 on a fresh install. The user's choice is lost. I will make the reader use the key the writer uses, "BreackLeves", rather than renaming the key on the writing side. That way existing saves keep their value. Any other place that still reads or writes "BL" needs a look. Separately, when a `Numbers` object is selected, `TitaniumActive` is placed at the key's z plus 0.5. The comment flags this as unlike the other overlays, and it probably leaves the highlight hidden behind the key. I will subtract 0.5 instead.

Tests should start with empty prefs and choose level 5 in the code menu. Then they should reboot with the prefs kept and load Level_A2, and check that the start state follows that choice. A second test should tap a keypad key and check that `TitaniumActive` is active at the key's x and y, with z 0.5 lower.